The request that checks a specific server's base IP URL does not fill in the server placeholder the way other requests do. Only the "https://"-prefixed tag is replaced, so any other occurrence stays literal and the request goes to a broken address. Both paths should resolve URLs identically.

Today ResolveServerUrl reads CurrentCoreServer. When that is set and the URL contains SERVER_IP_TAG, it replaces "https://" plus the tag with server.BaseUrl, then any remaining tag with server.ToString(). The method that probes a server builds its request from BASE_IP_URL but only does the first replacement, against the server passed in. It cannot reuse ResolveServerUrl because that method is bound to the current server, while the probe targets a server that is probably not current yet. That is why the two code paths have drifted apart. I'll split the logic into a private overload that takes the CommonCoreServer explicitly, and have both the protected path and the probe call it.

The Contains guard can go: Replace on a string without the tag returns it unchanged. The order of the replacements matters. The scheme-prefixed form must be replaced first so the scheme is not doubled. A test should resolve a URL holding the tag both with and without "https://" for a given server and check that no tag remains. It should also check that with no current server the URL comes back untouched.